In the charge-request loop, the local variables passed to InsertBalance are named after the wrong model fields. The one called OrderSource actually lands in FundType, BalanceType carries the order code, payExchangeRate carries the order detail code, and FundType lands in OrderSource. The comment describing the ProductType rules repeats the wrong names, and InsertBalance's first parameter is misspelled TramNum. Anyone reading or changing this code can easily wire values into the wrong field. The names and comment should say what is really stored, and the saved balance rows must not change.

Today the loop sets up four locals before calling InsertBalance: BalanceType and payExchangeRate, both empty strings, FundType as 0, and OrderSource as 1. When ProductType is 1, OrderSource becomes 2. For any other non-null ProductType, OrderSource is set to 1, BalanceType and payExchangeRate take item.OrdersCode and item.OrdersDetailCode, and FundType is set to 0. The call passes them in the order OrderSource, BalanceType, payExchangeRate, FundType. InsertBalance binds by position, and its parameters in those slots are FundType, OrdersCode, OrdersDetailCode and OrderSource. So the stored values come out right: FundType gets 1 or 2, the order codes reach the right fields, and OrderSource gets 0. Every local name, though, points at a different field from the one it fills.

That is the real problem. The names lie, and the comment above the branch talks about "OrderSource 1" and "OrderSource 2" when the model's OrderSource never gets those values. The local called BalanceType is the worst case, because InsertBalance also has a parameter named BalanceType. That parameter receives JieSuanType, and the method's own comment says it must hold an integer string. Someone who "fixes" the call to match the names would put an order code into BalanceType and swap FundType with OrderSource.

I will rename each local after the parameter it feeds: OrdersCode, OrdersDetailCode, OrderSource (default 0) and FundType (default 1). I will keep the argument order as it is, so the call lines up name for name with the signature. I will also rewrite the comment in terms of FundType. Reordering the parameters in InsertBalance instead would be the riskier choice. Other callers may depend on that order, and they would still need checking.

I also want to correct TramNum to TeamNum in InsertBalance. It appears in the parameter, in the model.TeamNum assignment and in the GetResourceCheckVisaByTeamNum call. C# allows named arguments, so any caller that writes TramNum: would stop compiling, and I should search the project for that. Positional callers are not affected. The null-ProductType path has to keep FundType 1, empty order codes and OrderSource 0, which is what it stores now.

Nothing should change in behaviour. A test should pin down the model that balanceservice.Insert receives in three cases. For a null ProductType it should have FundType 1, empty OrdersCode and OrdersDetailCode, and OrderSource 0. For ProductType 1 it should have FundType 2 with empty codes. For any other ProductType it should have FundType 1, the item's OrdersCode and OrdersDetailCode, and OrderSource 0. Each case should also check that TeamNum and BalanceType (from JieSuanType) reach their fields unchanged.